Loading a stored file back out of the database sometimes returns data that is cut short or zero-padded at the end, because decompression can deliver fewer bytes in a single read than were recorded. Storing also fails on files the program can only read. Both operations should work reliably.

Store opens the source file with FileMode.Open and no access mode given, which defaults to read-write. Opening a read-only file, or one another process holds for reading, can therefore fail even though Store only reads from it. Asking for FileAccess.Read states what the method actually needs. The retrieval path allocates a buffer of Size bytes, which the comment says holds the uncompressed length recorded by Store. It then makes one call to sr.Read and ignores the return value. A decompression stream may hand back fewer bytes than requested, so the tail of the buffer can stay zeroed with no error.

I'll loop on Read, advancing the offset and shrinking the count, until Size bytes have arrived or Read returns 0. Without that break, truncated data would hang the loop. I keep returning the full Size-length buffer so callers see no change. A test should round-trip a payload large enough to need several reads and compare the bytes exactly, and it should also Store a file marked read-only.